The content expander that shows a page in an embedded browser no longer builds against the rest of the gadget code. It still refers to a spinner control, a notifier zoom event and an adapters namespace that the gadget project apparently no longer provides under those names. It should build again. It should still show a waiting indicator in place of the browser host, and still follow zoom changes from the page container.

When gridBrowserProgressBar holds _winformsHost, the control creates a SpinnerControl, calls InitializeControl on it, and swaps it in for the host. InitiateZoomUpdate attaches UpdateZoomValue to _gadgetContainer.Notifier.ZoomChangeEventHandler. Across the project the waiting indicator now seems to be WaitControl, and the notifier's event seems to be OnZoomChangeEventHandler. The Telbeno.Lmo.Gadgets.Adapters using looks unused, or its namespace is gone. ContentExpanderViewModel is now defined in Telbeno.Lmo.Gadgets.ViewModels, so I still need to check how this file resolves it.

The smallest fix is to point the existing code at the current names. I type _spinnerControl as WaitControl, build it the same way, drop the stale using, and subscribe to OnZoomChangeEventHandler with the same Action<object> handler. I am not adding an adapter or alias for the old names, because that would leave two names for the same thing. I need to confirm that WaitControl exposes InitializeControl and can be a child of the grid. I also need to confirm that OnZoomChangeEventHandler really is an Action<object>. A test should check that while the host is present the grid ends up holding a WaitControl in its place, and that raising the notifier's zoom event reaches UpdateZoomValue.